Rooms that show up in the lobby listing while the Lobby panel is hidden, for example while the player is on the Find tab, come back broken when the player returns to Lobby. The buttons have no "name  players/max" caption, and clicking them does not join the room. A room that appears at the wrong moment therefore cannot be entered until something else refreshes the list. Any room in the Lobby tab should show its caption and join on click, no matter when it arrived. Room-entry-ban captions on the room and create-room buttons should stay correct on whichever tab is shown.

`updateRoomListing` creates a button from `roomBtnPrefab` under `roomBtnsParentTF` for each room. It sets the caption with `GetComponentInChildren<Text>()` and only then adds the click listener. When the Lobby panel is inactive, that lookup skips inactive objects and probably returns null. The caption is never set, and the failure most likely stops the listener from being added as well, which matches a button that has no caption and does nothing. `setTab` only toggles the panels and never rebuilds the listing, so the broken buttons remain after the player switches back.

I plan two fixes. The caption lookup should include inactive children, so a hidden panel still gets a labelled, wired button. Switching to the Lobby or Find tab should also rebuild the listing, so whatever is on screen reflects the current rooms and ban state. Rebuilding on tab switch means the room-entry-ban labelling no longer has to reach into hidden panels. It can go back to labelling only the active Text under each button, and its comment about "the first Text" then holds against the visible caption. The catch is that the create-room buttons only get their ban caption once Find is shown.

The existing ban test, P24, has to follow this. It should check the room buttons first, then press `bFind` and check the create-room panel's buttons, which are now active. After the ban expires it should press `bLobby` and wait a moment before clicking the room, because the rebuild is what makes the button usable again. A new test should add one room, log in as guest, and switch to Find. It should then add a second room, return to Lobby, and assert both captions, "Early  1/10" and "Late  1/2". Finally it should click the late room and confirm the player lands in it.